Clearing the framework keeps its groups, so anything that starts listening after a new run is offered the last run's logs. A cleared framework should start its groups fresh. The shell's strategy chart test should also stop depending on the order in which the chart's series appear.

Today the chart test compares the series names as an exact sequence: "MyStrategy Bars", then "MyStrategy Fills Buy", then "MyStrategy Fills Sell". It also takes series[0] as the bars and expects 8 points in its DataSource. That only works while the chart adds its series in one fixed order. Once a framework clear makes the group dispatcher forget its groups, groups are offered to the chart anew. The order in which the bars and fills series get created then probably depends on group arrival rather than on anything the test controls. I don't want the test to pin that order, because it is not a behaviour I care about.

So I key the series by name with ToDictionary and check the sorted names against the three expected ones. The expected list is already in alphabetical order. I then look up the bars series by its name and check that it has 8 points. ToDictionary has a useful side effect: it throws on a duplicate name. A stale series left over from a previous run would therefore still fail the test instead of being hidden. The test still pins three things: exactly these three series, no duplicates, and the bars series holding 8 bars.